The guard before the sentence-values block for the estimated-total label is meant to run only when its Text is a format wrapper. As written, it is entered for any non-null Text, including the plain string wrapper the label uses. It should skip that case.

The condition reads `Text is StringFormatValueWrapper != null`. Because `is` binds tighter than `!=`, this parses as the bool result of the type test compared with null. A bool is never null, so that half is always true and the compiler probably warns about it. In practice the guard reduces to `Text != null`. The comment above it says the label's Text is a plain StringValueWrapper, so the block is entered anyway. The following `as StringFormatValueWrapper` then yields null in `__valueAswrapper__`, and its later use probably fails with a null reference or adds a bogus attribute.

The fix is to drop the stray `!= null` and keep the plain type test. Rewriting the guard around the `as` result would also work, but this is the smallest change and keeps the existing shape. The same mistyped pattern may exist in other generated blocks and still needs a look. A test should render the label with a plain StringValueWrapper and check that it neither throws nor adds a sentence attribute. It should also check that a StringFormatValueWrapper still enters the block.